In Visual Studio 2012 projects, references added through "Add Reference → SDK" are not reliably recognised as SDK references. When they are missed they fall through to ordinary reference handling and get no SDK descriptor, so SDK contents are not resolved correctly. These references should be identified by the reference type Visual Studio 2012 reports for SDKs.

Today, when the reference descriptor is built, the code casts `reference` to `Reference3`. If `RefType` equals `(uint) prjReferenceType.prjReferenceTypeSDK`, it returns a `ProjectToSdkReferenceDescriptor` built from the reference's name and path. Any other reference goes to the base implementation. The SDK reference type is new in Visual Studio 2012. Its interop defines the value in the extended enum `VSLangProj110.__PROJECTREFERENCETYPE2` as `PROJREFTYPE_SDK`. The older `prjReferenceType` constant probably does not match what the project system reports, so SDK references slip through to the generic path. I will compare against `PROJREFTYPE_SDK`, with the same `(uint)` cast. The null check on `reference3` stays, and everything else still goes to the base. I am not hard-coding a number, because the enum member documents intent.

I am also importing `Microsoft.VisualStudio` and `JetBrains.ProjectModel.Properties.VB`. Other code in this file probably needs those namespaces, and I should check that they create no ambiguous names. A test should take a project holding an SDK reference and check that it yields an SDK descriptor with the reference's name and path. It should also check that assembly and project references still get the base descriptors.